Once the player enters the boss trigger, the boss intro misbehaves. The lock-on wait, the boss-init wait and sometimes the slow-time wait are started again on every frame. This stacks duplicate delayed actions and repeats boss initialisation. Separately, finishing the trigger with an init animation trigger set can fail with a null reference when the animator is turned off. Each intro step should run once per activation, and finishing should complete cleanly.

After the trigger fires, Update starts coroutines each frame. WaitForBossInit has no guard at all. WaitForLockOn is guarded only by `lockOnDelay > 0.1f`, which stays true. WaitForSlowTime checks `_slowTimetriggered`, but the flag is probably set inside the coroutine after its wait, so several copies start first. I'll add private `_lockOnStarted` and `_bossInitStarted` flags and set each right before its StartCoroutine. I'll also set `_slowTimetriggered` immediately before starting WaitForSlowTime. A single "intro started" flag looks simpler, but the lock-on start depends on `lockOnDelay`, so each coroutine gets its own guard. The method that logs "Bosstrigger Off" (probably OnDisable) already clears `_animator`. It should also clear the two new flags, so that if the object is deactivated and its coroutines stop, the next Update can start them again.

The finishing block sets `enabled = false` before calling `_animator.enabled = false`. If disabling runs that same handler, `_animator` is already null by then and the call throws. So the component disable must happen last, after the animator is turned off. Tests should check three things: after the trigger each of the three coroutines starts exactly once over many frames, lock-on never starts when `lockOnDelay` is 0.1 or less, and finishing with a non-empty `initAnimTrigger` raises no exception.